Where the catalog server is created, the local variables holding its class id and resolved COM type are named `daObjectGuid` and `daType`. These names say nothing about what the object is, so readers have to guess. They should be renamed to plainly describe the catalog server, with no change in behavior.

The code builds a Guid from the registered class id string and resolves it to a COM type with `Marshal.GetTypeFromCLSID`. It passes that type to `Activator.CreateInstance` and casts the result to `UnityFdtCatalogServerObject`, stored in `_fdtContainer`. The comment above the block already says we are getting an instance of the catalog server. The names `daObjectGuid` and `daType` don't match that: "da" is unclear and reads like some unrelated data-access object. Someone tracing a failed activation in the catch would have to work out which object these refer to.

I'll rename them to `catalogServerClsid` and `catalogServerType`. "Clsid" says the Guid is a class id, not an instance id, and that fits `GetTypeFromCLSID`. Both are locals used only in these few lines, so only this block needs to change. The Guid string, the cast, the `InitializeServer` call and the exception path all stay the same. This is a pure rename, so there is no new behavior for a test to cover. The existing build and any activation tests are enough to show nothing moved.